This interop file repeats the same two using directives inside several namespaces, and the public AppCommandDelegate exposes an unclear parameter name, __unnamed000, to callers. I want the file tidied so the declarations read cleanly and the delegate's first argument has a meaningful name, without changing any struct layout or behaviour.

The namespaces Scintilla, @base and MySQL.Forms each import System.Runtime.CompilerServices and System.Runtime.InteropServices again, only to reach StructLayout, NativeCppClass and UnsafeValueType. The struct above namespace Scintilla, localeinfo_struct, probably needs those same namespaces, so the file most likely already imports them at the top and these inner copies do nothing. I still need to confirm that before dropping them. In MySQL.Forms I keep System, System.Drawing and System.Windows.Forms, because that code uses them.

For AppCommandDelegate I rename __unnamed000 to command, which matches the AppCommand enum it carries. A parameter rename keeps the signature and binary layout the same. The one thing that could break is a caller using a named argument, which is unlikely for a delegate, but I will search for it. Nothing else in the file has to change. The test is a clean build: the layout attributes still resolve, the structs keep their declared Size values, and existing handlers still bind to the delegate.